After the level is reloaded, actions registered by components of the old scene still run when events fire. They belong to destroyed objects and can break the flow. For example, the next day may fail to start properly after finishing a day. Events should only reach live components.

Today MyEvent.LaunchOrderAction iterates every MyAction in dictAction for the event and order and calls it unconditionally. Components subscribe on awake but probably never unsubscribe when their scene is torn down. After Application.LoadLevel, the dictionary still holds delegates whose Target is a destroyed Unity Object. Nectar works around this locally with a "this == null" guard in OnStockNectar. That only protects one handler, and every other subscriber would need the same guard. I would rather handle it centrally. MyAction can tell whether its delegate's Target is a UnityEngine.Object that compares equal to null, which uses Unity's overloaded equality for destroyed objects. Before running an order's actions, LaunchOrderAction removes those entries from the list.

Static methods and targets that are not Unity Objects must stay untouched, so the check first tests that the target is an Object. Removing them permanently also keeps the lists from growing across reloads. Once that is in place, Nectar's "this == null" check is redundant and can go. A test should play, reload level 1, finish the day, click NextDay, and assert that the cycle text reads "Cycle : 1".